When old projects are upgraded to multi-variable usage, group ports go down the wrong path. The upgrade treats the wrong port type as special. Module fault group ports, which keep their FB connections in their names, need their own handling. Every other group port type should go through the normal alias-usage upgrade.

Right now UpgradeFromPreMultiVariableUsageGroupPort sends every group port type except TwinSAFEChannelFB into UpgradeFromPreMultiVariableUsageGroupPortNonModuleFault. Only TwinSAFEChannelFB falls through to the special handling further down. That conflicts with the helper's own name, which says it covers everything but module fault. So a ModuleFault port probably loses its FB connections, which it encodes in its name, and a channel FB port is probably handled as if it held connections in its name. The fix is to compare against TwinSAFEGroupAliasPortType.ModuleFault and update the comment to match. That keeps the existing split and the existing helper, so I don't add a second branch.

Other places now refer to the enum members ErrAck, RunStop and ModuleFault instead of the older names, so this check should use the same vocabulary. I still need to look at the code below the early return to confirm it really parses module-fault FB connections out of port names. A test should upgrade an old project that has a ModuleFault port and an ErrAck port. It should check that the ModuleFault port's FB connections come through intact and that the ErrAck port's alias usages are upgraded.